The payment terminal services do not build against the shared card-terminal contract. Their dialog method has a different name than the contract's, and the SPIn service imports namespaces the project does not provide. Every terminal type should compile and resolve through the same contract.

Each terminal service (SPIn, Teamsable, Valor and the one that shows the two-button OK/CANCEL dialog) exposes the dialog call as DisplayConfirmDialogBox. The contract the container resolves for App.TerminalType declares DisplayDialogBox with the same parameters. I am renaming the method in every implementation. Keeping both names, or adding a forwarding alias, would leave two entry points that do the same thing. Behaviour stays the same. SPIn shows nothing and always answers as if OK was pressed. The two-button dialog treats only button "1" as OK, and a timeout, an error or any other button as Cancel. Teamsable still waits briefly and returns an empty response.

The SPIn file also imports BrineRex.Constants.Sale, the SharedDto Communication and EmvResponses namespaces, and SPin.TransReport. Teamsable imports BrineRex.Constants. The enums the code needs now live under BrineRex.Payment and BrineRex.Payment.SPin, so I am dropping those imports. Callers that still use DisplayConfirmDialogBox need a look and must switch to the new name. A test should build every implementation against the contract. It should also check that SPIn's dialog reply reads as OK, and that the two-button dialog maps only "1" to OK.